The level selector test in MenuTests builds its LevelSelectorUnlock buttons by hand in two places. Once it is a loop over four buttons, and once it is repeated for a single button. Each copy creates the GameObject, sets levelNr, attaches a Text for Nr, and adds an inactive "Unlocked" image. The duplication makes the test harder to read. It also risks the two setups drifting apart if the fixture ever changes. The test should build every selector the same way, in one place, and its assertions should stay exactly as they are.

Right now LevelSelectorShowsUnlockedLevelsAndLoadsThem sets PlayerPrefs "LEVEL" to 8, then fills an array of four LevelSelectorUnlock buttons in a for loop. Each one gets levelNr i + 1, a Nr Text on its own GameObject, and a theImage GameObject named "Unlocked" that starts inactive. Later the test sets "LEVEL" to 98 and repeats those five setup lines almost word for word for a single button named first. The only thing that differs between the two setups is the level number, so it is the natural parameter.

I'll pull the construction into a small static helper in MenuTests that takes the level number and returns a fully wired button. The array then becomes a simple initializer with levels 1 through 4, and first becomes a call with 1. I could keep the loop and extract only its body, but the initializer puts the level numbers right where the assertions depend on them. The first assertion expects true, true, true, false, and the one on buttons[2].Nr.text expects "3", so seeing 1 to 4 spelled out in order makes those easier to check. The helper has to make theImage inactive before Engine.Play runs. Both assertions rely on that: the last button must stay false, and first must stay inactive when "LEVEL" is 98.

The helper uses the same GameObject names and component types as today, so the fixture should behave identically. No assertions change, and the test should keep pinning down which images activate, the Nr text, and the loaded level.